The pairing tests fake the owner's approval by handing the pairing coordinator a ready-made decision object. The real approval window never runs. So the path from the owner's choice in the window (approve or refuse, plus a trust duration) to the recorded trust is untested. A bug in how the window turns a selection into a decision would pass every test. The fake owner should act the way a real owner does: pick a duration, then approve or refuse. The tests should also check that the chosen duration ends up on the saved trusted device.

Today the test class keeps a queue of `OwnerApprovalDecision` values. The nested `OwnerClick` prompt dequeues one and returns it from `RequestApprovalAsync`, ignoring the `PairingApprovalRequest` it receives. Every test builds the decision directly, for example `new OwnerApprovalDecision(true, TrustDuration.Hours24)`, and passes it to `PairAsync`. That covers the coordinator, the server and the trusted device store. It skips the approval window's view model, the thing that turns the owner's selection and button press into a decision. Whatever `OwnerApprovalViewModel` does with `SelectedDuration`, `Approve` and `BuildDecision` is therefore outside the end-to-end tests.

I want the fake prompt to drive that view model the same way the window does. The queue will hold what the owner actually does: a boolean for approve and the `TrustDuration` they picked. Inside `RequestApprovalAsync` I dequeue the pair and build an `OwnerApprovalViewModel` from the real request. I set `SelectedDuration` to the matching entry in `TrustDurationOption.All`, call `Approve()` only when the click is an approval, and return `BuildDecision()`. A refusal is simply not approving before the decision is built. That is probably how closing or rejecting the window works too, but I should confirm `BuildDecision` yields a refusal when `Approve` was never called. I could have tested the view model alone in a separate unit test. But the point is to prove the chain from window to token to persisted device, so running it inside the existing pairing flow gives more coverage for little extra code.

I look up the option with `Single(o => o.Duration == duration)`. That fails loudly if a `TrustDuration` used by a test has no option in the window, or has two. That check is worth having: if the tests pair with `SingleSession`, `Hour1` or `Hours24` and the window can't offer it, the tests should break. I also need to be sure the view model's constructor accepts the request as the coordinator passes it. Passing the real request means any validation or display logic in the constructor gets exercised as well.

`PairAsync` changes its signature to take `bool approve, TrustDuration duration` plus the optional host, and enqueues the tuple. Every call site moves from constructing a decision to passing the two values: the approved pairing, the refused pairing, the single-session device, the resuming known device, and the relay-hosted page test with `Hour1`. The queue field is renamed `_ownerClicks` to match what it now holds. The coordinator setup passes that queue to `OwnerClick`. No production code changes here, since this is a test-only adjustment.

To pin the duration to the record, the reload assertion in the first test also checks `d.TrustDuration == TimeSpan.FromHours(24)` alongside the device id and public key. That makes sure the `Hours24` selection survives window to decision to coordinator to JSON repository and back. It assumes the stored device exposes a `TrustDuration` as a `TimeSpan` and that `Hours24` maps to 24 hours. I'll check that mapping rather than guess it.

The refusal case keeps its existing checks: a Forbidden status, a null token, and no device entry for the refused id. Going through the view model, it now also verifies that a window where the owner never approves really yields a refusal, even with a duration selected.